When a user starts a full data update from the navigation drawer, nothing on screen shows that it is running, how far along it is, or when it finished. The drawer should show how far customer and product loading has got, as percentages, while the sync runs. Once it completes, it should show the last-sync time, so salespeople know whether their offline data is current.

Today the test calls Cache.LoadAllData().Wait() directly and then checks that every table, from User_ through Web_SanadDetail_Temporary, has rows and that the pictures folder is filled. That proves the loader works but says nothing about what the user sees. The customer and product loops in the DAL keep no count of their progress, so the UI has nothing to report. I am adding totals and running counters (CusTotal/CusCurrent, PrdTotal/PrdCurrent) on DbStatus.Cls. They are set before each foreach and bumped on every item, so the drawer can work out percentages without touching the loaders' return values. The drawer-side wiring that formats and shows them still needs doing and checking.

The test should drive the real path. It signs in, then pushes CustomersLastSync and ProductsLastSync back to 2000 so both loaders run a full pass. It starts Main_Activity and taps Personell_content_main_image, then allImg. It polls, up to 400 times with 0.05-second waits, until the material_drawer_account text reads "اشخاص(100%)  کالا(100%)". It then waits for "آخرین بروزرسانی:" plus LastSyncSH and checks that LastSyncM falls within the last minute. Because it polls instead of sampling once, a fast sync that jumps straight to 100% still passes. The existing table and pictures checks stay as they are.